In the rich text item wrapper, the method that embeds an object or attachment stores the wrapped result in a local variable in both the Domino 8 and Domino 6 branches, only to return it on the next line. This is noise. The method should return the wrapped result directly, with no change in behaviour, to match a cleanup of similar single-use locals elsewhere.

The embed method checks `_it8` and then `_it6`. For whichever is non-null it casts to the matching version's `NotesRichTextItem`, calls `EmbedObject` with `EMBED_ATTACHMENT` or `EMBED_OBJECT` depending on `isAttach`, and wraps the result in a new `NotesEmbeddedObject`. If both are null it throws `ArgumentNullException`. In each branch, `emboj` is assigned and then returned straight away. It adds no debugging value and does nothing else, so I'll return the constructor expression directly. This matches the same tidy-up I'm doing in the Google sync code: `GetDocByMainId` and the calls to `AddExceptionIds` that take `GetExceptionsByMainId` results.

I'm not restructuring the two branches into a shared helper. The Domino8 and Domino6 `EMBED_TYPE` enums and interop types differ, so a helper would just move the duplication around. Nothing changes in evaluation order, the arguments passed, or the null-handling fallthrough. Existing tests that embed through each interop path and hit the both-null exception should still pass. No new test is needed beyond confirming that the call still returns a non-null wrapper.